The car prefab's body trigger has to be linked to the car's PhotonView, and today several scene builders (night/day scene, quest car, garage dressing, freeplay) each repeat that link by hand. The prefab itself should carry the link, so every scene builder gets it and none has to repeat it.

Right now the night/day scene builder loads the car prefab and sets the ColliderDetector's photonView to the prefab's PhotonView before tuning the light's brake colour. The quest car builder, the garage dressing and the freeplay builder do the same. The cause is that BuildCar makes the body trigger with a ColliderDetector but never links it to the car's view, so each scene patches it afterwards. The fix is to set that link inside BuildCar, where carBody is created next to the car's PhotonView. I prefer that to adding one more shared helper that scenes would still have to remember to call.

Once BuildCar sets the link, this scene's extra assignment is redundant. I drop it and trim the header comment so it only mentions the lens flares. The light's brake colour and the rest of the setup stay as they are. The other builders lose their copies in the same pass. A test should confirm that a freshly loaded car prefab's ColliderDetector already points at its PhotonView in this scene, without any per-scene setup.